In the arithmetic section, the learner's selected answer object is held in a field whose name says nothing about its role. The answer checks in the addition and subtraction steps read the chosen digit from that object's name, and anyone reading these coroutines has to trace back to find out what the field holds. The field should have a name that states it is the object the learner picked, and the comments that describe the digit lookup should use that name. The learner's experience should not change: the same digit is read and the same right or wrong feedback follows.

Across the partial class ArithmeticAlgorithmManager, every answer check reads the learner's choice the same way: it takes the single character at index 4 of m_obj2's name and either parses it with int.Parse or compares it as a string. In this file that comparison runs against m_listTextEquation3[0] in three branches and against m_listTextEquation3[1] in three more. When the two digits match, iTween moves the matching entry of m_listAnswerText to that result cell. Nothing in the name m_obj2 tells a reader that it is the object the learner tapped, so each of these conditions only makes sense after looking up where the field is assigned.

The fix is a plain rename to m_pickedObj, carried through every partial file of the class and into the comments that explain the lookup. The comment above the first check here currently refers to "m_obj2's name"; it should name the new field, because a stale identifier in a comment is worse than none. The other partial files have the same pattern: the ones-column and tens-column checks, the EquationAddAnswer summary, the places that set a TextMesh's text from the fifth character, and the string comparison against "0". The code references among them need the same substitution, or the class will not compile.

The repetition suggests an alternative: pull the repeated expression that takes index 4 of the name and parses it into a small helper that returns the picked digit. That would be tidier. But it changes the shape of a dozen or more call sites across several files, and some of them use the raw string rather than the parsed int. Keeping to a rename means every condition stays character-for-character the same apart from the identifier, which makes the change easy to review. A property alias that keeps m_obj2 and exposes a better name would leave two names for one thing, so I am not taking that route either.

Some things to check before I call it done. The declaration of m_obj2 and every assignment to it, probably in the input or picking code of another partial file, must be renamed too. If the field is public or marked for serialization, Unity would drop any inspector-assigned value on rename. It needs a look, and if it is serialized I should keep the stored value under the old name. I also need to search the whole project, including any other classes that reach into this manager, for remaining uses of m_obj2.

The fragility the comments describe does not change with this work. If the picked object's name is shorter than five characters, Substring throws, and if index 4 holds something other than a digit, int.Parse throws. That remains true after the rename and is worth separate attention, but mixing it in here would blur a change that is otherwise purely cosmetic.

For verification, the project must compile with no reference to m_obj2 left anywhere. Then I want a play-through of both an addition and a subtraction problem, covering the carry and borrow branches and the branch where the second number adds no beads. Picking the correct digit should still move the answer text into the right result cell, and picking a wrong one should still lead to the failure feedback. That would confirm that the renamed field is still assigned where the checks expect it.